The View_NetJobOrderSpecifications view still exposes the local NetJobOrderID, ServicesTypesID, OperationGroupingID and WorkShiftID columns, even though the G-prefixed columns carry the same relationships. The view should offer only the global identifiers, plus NetJobOrderSpecificationsID and the remaining descriptive fields. That way callers cannot read the local ones by mistake, and the ALTER VIEW runs cleanly against the current schema.

Right now the ALTER VIEW query selects NetJobOrderSpecificationsID together with the local keys NetJobOrderID, ServicesTypesID, OperationGroupingID and WorkShiftID. It also selects their global counterparts: GNetJobOrderID, GServicesTypesID, GOperationGroupingID and GWorkShiftID, alongside GNetJobOrderSpecificationsID and GCompanyID. Keeping both sets makes it unclear which identifier a consumer should use. If the local columns are being retired from NetJobOrderSpecifications, which is probably the case, the view definition would also fail to compile. I want to drop the four local keys from the select list and keep NetJobOrderSpecificationsID, AccessToServicesCode, PrioritiesCode and everything that follows exactly as it is. Renaming or aliasing the G columns to the old names would hide the switch from callers, so I'm not doing that.

Before finishing I still need to check the FROM and JOIN part of the view. The nearby comment says a failed join hides the row, so every join has to key on the G columns and not on a dropped local column. I also need to look for code that reads these four column names from the view's results. A test should confirm three things: the view alters without error, the four local columns are gone from its schema, and the row count for a sample job order stays the same.